When gathering time information for a layer, this code leaves ArcGIS objects undisposed. These are the layer's selection, its feature class and the feature class definition. That holds native resources longer than needed and can lock data or leak memory during repeated use. They should be released promptly once the method is done with them.

Right now the code calls layer.GetSelection() and chains GetObjectIDs() straight onto it. It also calls layer.GetFeatureClass().GetDefinition() in one expression. So the Selection, the FeatureClass and the FeatureClassDefinition are all created and never disposed. In the ArcGIS Pro SDK these are probably disposable wrappers around native objects. Leaving them for the finalizer keeps datastore handles open. It can also pile up resources when this code runs for many layers.

I'll give each object its own variable with a using declaration, so it is disposed at the end of the enclosing scope. The chain has to be split because the intermediate FeatureClass needs its own handle to be disposed. GetSelection() can return null, which the existing null-conditional handles. A using declaration on a null reference is fine, so the ?. stays. The fields and OID field read from fclassDefinition are used later in the same scope. I still need to check that nothing uses them after disposal, such as a deferred lambda or a later block outside the scope. A test should confirm that the time query still returns the same selected OIDs and field values.